When a goods table is passed into the goods-select call, the caller's table ends up belonging to an internal DataSet if it wasn't already in one. The caller should get its table back untouched, so it can later be added to its own DataSet or reused.

Right now, before compressing, the method wraps dtGoods in a new DataSet. It copies the table only when dtGoods.DataSet is already set. A free-standing table is added directly, so afterward its DataSet property points at our throwaway DataSet. That is a side effect the caller never asked for. If the caller later tries to add the same table to its own DataSet, that probably fails, because a table can belong to only one DataSet at a time.

The simplest fix is to always add dtGoods.Copy() and drop the branch. Copy carries both schema and rows, so the payload passed to RegentZip.ZIP.CompressDS should be the same as before. The cost is one extra copy for free-standing tables, which seems acceptable for a serialization path. A test should pass a table with no DataSet, call the method, and assert that its DataSet is still null afterward. It should also check that a table already in a DataSet is still accepted.